Converting a `Matrix4x4` to a `JSONMatrix` is written out field by field in this extensions file, duplicating logic the shared JSON utilities already own. The conversion should come from one place, so the element order and any later fixes stay consistent across the codebase.

Right now `Cvt(this Matrix4x4)` builds a `JSONMatrix` by passing all sixteen elements, M11 through M44, in row order. The reverse `Cvt(this JSONMatrix)` does the same into a `Matrix4x4`. That hand-written forward copy is a second source of truth. If the JSON utilities gain their own conversion, or `JSONMatrix`'s constructor or layout changes, this copy can quietly drift out of sync. The project's JSON utility namespace now provides a numerics conversion, `NumCvt`, so I'll import `Dental.Utils.JSONUtils` and make `Cvt` delegate to it. I'm keeping the `Cvt` name so existing callers don't change. I'm leaving the reverse direction alone for now.

I still need to check that `NumCvt` maps elements in the same M11..M44 order as the old constructor call. A transposed matrix would be an easy mistake to miss. The other changed files probably add or move that helper, so I'll look at them. A test should round-trip a non-symmetric matrix through `Cvt` both ways and assert that every element matches.